Editing attributes on a parsed template tag corrupts the tag text. Adding an attribute rewrites every ">" in the tag, including any inside attribute values. Removing or changing an attribute can also hit a longer name that merely ends with the same letters (removing "id" touches "grid"), accepts mismatched quotes, and rewrites every match instead of one. Building a tag from a string in an encoding other than UTF-8 misreads non-ASCII text. The tag's source string must stay consistent with its attribute collection, because the template is later turned into Razor source.

Every edit to an HtmlTag's attributes is applied twice: to the _attributes dictionary and, by text surgery, to SourceString. Right now the two drift apart. When a key is added, SourceString.Replace(">") or Replace("/>") rewrites every occurrence. A tag like <td data-x="a>b"> therefore receives the new attribute twice, once in the middle of an existing value. Removal and change go through the regex from the pattern helper and call Regex.Replace with no count, so every match is rewritten, not only the attribute I mean to touch.

The patterns are the root cause. For a key with a value, the current pattern starts with \s* and allows any of ', ` or " on either side independently. With \s* in front, "id" matches the tail of "grid" or "data-id". Independent quote groups accept a single quote on one side and a double quote on the other, or a quote on one side only. The bare-key pattern already checks what follows the name, but not what comes before it, so "x" still matches at the end of "yx". I will require \s+ before the name in both patterns. For the value form I will capture the opening quote in a named group that allows an empty alternative, and close with \k<q>, so that quoted and unquoted values both match only when the two sides agree.

I will also pass a count of 1 to every Regex.Replace call in the remove and change paths. That way, even if a value text happens to repeat, only the first real attribute occurrence is rewritten. The match evaluators stay as they are. They look at m.Value.Last() to put back a consumed space, '/' or '>'. Because the leading whitespace is now always consumed, the " " the evaluators prepend, and addSpace in the remove path, still produce one separating space. That needs checking against the only-attribute case, where addSpace is empty.

For adding, I considered making the ">" replacement regex-based with a count. That would still pick the first ">", which is the wrong one when a value contains ">". SourceString ends with ">" for an opened tag and "/>" for a self-closed one, so slicing off the last one or two characters and appending the new attribute together with the terminator is simpler and exact. This relies on IsOpened agreeing with the real ending of SourceString, which probably holds for anything HtmlTagReader produces but is worth a look for tags built by hand. I will reword the comment above it so it no longer describes replacing every ">".

Separately, the Build overload that takes a string already encodes it with enc, which defaults to UTF-8. It then constructs TemplateReader without an encoding, so the reader decodes with its own default. For a Cyrillic tag built with Windows-1251 that produces garbage. Handing enc to the TemplateReader constructor fixes this. I still need to confirm that the constructor overload accepting an encoding exists and is used consistently by other callers.

Tests should pin down several cases. Removing "id" from a tag that also has "grid" must leave "grid" intact. Changing a value that also appears in another attribute must touch only the target attribute. A value with mismatched quotes must not match. Adding a key to a tag whose attribute value contains ">" must append before the final ">" only, and the same for a self-closed tag ending in "/>". Building a tag with non-ASCII text in a non-UTF-8 encoding must round-trip its name and attribute values.